Term titles that contain characters such as <, &, or a double quote break the display. The titles are placed directly into generated XAML markup for TextBlock content and for the Expander header, so parsing fails or the header is cut short. Titles should show exactly as written, whatever characters they contain.

Three builders interpolate term.Title straight into XAML strings. Two of them wrap it in a TextBlock. The third, AddExpanderXAML, puts it inside the double-quoted Header attribute of an Expander. Existing comments already point out the weakness: a < or & in the title breaks parsing of the TextBlock markup, and a " ends the Header attribute early. The fix is to escape the title at each of these interpolation points. System.Security.SecurityElement.Escape replaces <, >, &, " and ' with entities, which covers both element text and attribute values with one helper.

I'm calling it inline rather than adding a wrapper because there are only three call sites. The stale comments need rewording so they no longer describe the bug. I haven't checked whether a null Title can reach these builders. Other markup fragments, such as the additional properties, probably deserve a separate look. Tests should build each fragment from a title containing <, &, " and ' and confirm that it parses and displays the original text.